The layout state (display density, container widths and heights, orientation, font scale, start-view flags) sits as loose static fields on the same class that holds the fixed layout measures and the pre-styled labels, icons and spans. That mixes values that change at runtime, such as on rotation or at startup, with values that only derive from them, so it is hard to tell what is state and what is style. The state should live in its own single shared place, while startup and orientation handling keep computing exactly the same values and re-rendering as before.

In this activity two places write layout state. The startup path reads the display density from Resources.DisplayMetrics, converts the pixel width and height to dp, and fills the full and orientation-dependent container sizes. If width is larger than height it swaps them, and if the configuration is landscape it applies a 60/40 split between the main and side containers. It then sets the font scale from the stored setting, less 0.1 in landscape. Outside kiosk mode on non-phones it also decides isUserLandscape and loadStartView. OnConfigurationChanged recomputes the same widths for landscape or portrait, takes the height from ScreenHeightDp, resets the font scale, and asks the main page to reload when the orientation actually flips. All of this is written to static fields on LayoutSettings.

The trouble is that LayoutSettings has become a catch-all. It holds the LayoutHeight, LayoutWidth and LayoutColor enums, a very large LabelLayout enum, and the builders for styled views, and it also holds this mutable runtime state. I want LayoutSettings to stay a static class of measures and ready-styled elements whose sizes are scaled by a factor. The changing state (widths, heights, density, orientation, font scale, showcase and start-view flags) should move onto a single LayoutDimensions.Instance object. That way, anyone reading a call site can see whether it touches live state or a fixed style.

I could leave the fields static and only move them to another static class, but a single instance lets the state be handled as one object later on, and the style side can keep a clear doc comment pointing to where the state lives. Passing the values around as parameters would touch far more code than this split needs. So every read and write in this file is retargeted to LayoutDimensions.Instance, and the arithmetic stays the same.

Order matters and must be kept. The previous isLandscape has to be read into reRenderPage before it is overwritten. In portrait the flag is true only if the layout was landscape before; in landscape it is true only if it was not. The density must be set before any pixel-to-dp division. The startup path subtracts kioskLandscapeSidePadding, while OnConfigurationChanged subtracts kioskLandscapeSidePaddingWithoutFaktor, so the two paths give different side widths, as the existing comment says. I am not changing either expression in this move, and that mismatch still needs its own look. The LayoutSettings_isUserLandscape setting key keeps its old name, because it is a stored setting type and not the class.

Other code has to follow the same move: the scanner view model's ScannerSize, the image helper that multiplies by appDisplayDensity, and TalberexLoginView's screen height. TalberexLoginView still calls LayoutSettings.getLayoutHeight for fixed measures and only takes appContainerHeight from the instance. Any remaining references to the old static fields across the project probably need the same treatment before it builds, and I should search for them rather than assume the list is complete.

A test should check that a portrait-to-landscape flip sets isLandscape and a main width of 0.6 times the dp width, and that it triggers one reload through ForceReloadCompleteLayout with the current loadStartView. A landscape-to-landscape change should recompute the widths without a reload. A landscape-to-portrait change should zero the side widths. The font scale should drop by 0.1 only in landscape, and startup on a wide screen should swap width and height as before.